The room-order data access class, like its siblings for room check-ins, goods and room types, writes audit log entries with bare integers (1, 2, 3) for the add/update/delete kind. A reader cannot tell what those numbers mean without checking the logging code. The methods are also padded with throwaway locals that exist only to be returned. In the paged list query, the variable named `tableWhere` actually holds the table expression. I want this class tidied to match the others: named log modes, direct returns, honest names, and no change in behaviour or in what gets logged.

Right now the room-order DAL builds a SubTables batch in each write method. It appends a log record through DALLogs.WriteLog and executes the batch via db.GetInstance().ExecuteSql. The log kind is a raw literal. The two add paths pass 1 to the LogsInfo constructor, the update path passes 2, and the batch delete passes 3 to the list overload of WriteLog. Each method then stores the result in a `boo` local and returns it. The read helpers do the same thing: GetOfObject(int), the column-based list lookup and the DataTable view query each assign to `li` or `dt` and return it straight away.

The magic numbers are the real problem. They repeat across every DAL class (room-in, goods and room type use the same 1/2/3 pattern). That makes it easy to log a delete as an update by mistake, and a search for "all deletes" finds nothing useful. The sibling classes are being moved to the LogsMode enum with (int)LogsMode.Add, Update and Delete. This class should follow so the codebase uses one vocabulary. I'm keeping the cast to int rather than changing the LogsInfo constructor or WriteLog signatures to take the enum. Widening those signatures would touch every caller and the log model itself, and this pass is meant to be a readability cleanup that leaves behaviour alone. I still need to confirm that LogsMode.Add, Update and Delete really map to 1, 2 and 3. If they don't, the stored log rows would silently change meaning, and existing log viewers that filter on those integers would break.

Inlining the returns is mechanical. The temporaries add nothing, and ExecuteSql, DataTable and DataTableList are already single expressions. The order of operations matters, though. WriteLog must still run before ExecuteSql so the log statement lands in the same batch and the same transaction as the data change. Returning the call directly keeps that ordering because WriteLog stays on the line before it. In the update path, GetOfObject(src.ID) is still evaluated while building the log, before the update executes, so the comparison still diffs against the pre-update row. The delete loop likewise still fetches each row for logging before anything runs.

In GetOfList I'm renaming `tableWhere` to `table`. It holds db.dbo("Ralnevik_RoomOrder A"), which is the FROM expression, and the actual where clause lives in `conditionWhere`. The rename is purely local. It is passed positionally to db.GetOfList, so nothing outside the method sees it. I'm not touching the SQL strings, the field lists, or the room-state update that moves a room from '空房' to '预订房'.

Edge cases are few, since nothing semantic moves. A null from GetOfObject or an empty list from the column lookup passes through exactly as before. ExecuteSql's boolean is returned unchanged, so callers checking for false still work. Other files in this change also swap db.GetInstance(0) for a DbName.DbCode value. This class calls GetInstance() with no argument, so that part doesn't apply here. It still needs a look whether other DAL classes have remaining literal modes that should be converted in the same pass.

For tests, I'd check that an add, an update and a delete each write a log row whose mode column holds the same integer as before (1, 2 and 3). I'd also check that a failing ExecuteSql still returns false and writes neither the data nor the log. A paged GetOfList call should return the same rows and the same recordCount as before the rename.